The form with the phone-number field does not build. Its import of the logger and its check of the number-validation result do not match how those utilities are actually declared. It needs to compile again, with number validation and logging behaving as intended.

The file imports Alteno.Utils.Logger as if it were a namespace. It then compares ValidUtils.IsValidNumber(text) against SkypeValidCode.Valid. Both probably break the build. Logger looks like a class whose static members the form calls unqualified, so a plain namespace using cannot resolve them. SkypeValidCode has no Valid member; its success value is probably STATUS_OK. A static import of Logger keeps the existing unqualified log calls working, so I don't have to prefix every call site. For the validation check I compare against the enum's real success code. I won't add an alias, because that would hide the mismatch.

The surrounding behaviour stays as it is. On any non-success code the form focuses txtPhoneNo, puts the cursor after the trimmed text and writes no settings. I should check that any other files using Logger or SkypeValidCode.Valid get the same fix. A test should confirm that a valid number passes and settings are written, and that an invalid one returns focus with nothing saved.